Several small behaviour bugs need fixing, each with a regression check in the job tests. The completion effect can show frames beyond the ones it has. A pinch where one finger holds still while the other spreads does not zoom. Turning to a low voxel while already pitched down can leave the view outside its pitch limits. Starting a picture during a replay can throw. Very tall screens get the wrong canvas match. A reopened help view does not settle back on its first page after a short drag. A text entry missing a language returns empty instead of its English text.

Each scenario gets a short addition to an existing test rather than a new fact. The preconditions are already built there: a finished painting, a set-up camera rig, an open review, an open help view, a loaded language table. The checks sit right after the point where each state is reached.

For touch, the current pinch baseline `touchDis` is refreshed whenever any touch is `Stationary`. So with one finger resting, the baseline is reset every frame and the spread never counts as a zoom. `IsTouchMove` also treats a dot product of exactly 0 as a pan. A still finger has a zero delta, whose normalized form is zero, so the dot is 0 and the gesture pans. I mean to refresh the baseline only when both fingers rest, and to require a strictly positive dot for a pan. The test drives `touch2` with the first finger fixed at 300,600 while the second moves out to 620. It asserts the scale passes 1.5, which a pan would never produce.

Pitch comes next. `RotateY` wraps `_angle.x + x` with `TransEuler` as one sum. When the rig is at -10 (stored as 350) and the turn needed is also expressed near 360, the sum wraps wrongly and the clamp between `limitDown` and `limitUp` sees the wrong value. Wrapping each term separately keeps the sign of both. Also, after the preview rotation stops, I set `tVerAng` from `_dummy.localEulerAngles`. I think this keeps the later turn working from the true current angle, but I still need to check how `tVerAng` is consumed. For the test, I pick a voxel whose needed rotation has an x angle above 300, call `Peer2Voxel`, and after 15 frames check that pitch lies between 295 and 350. That range keeps it pitched down but not wrapped round.

For the canvas, `Mathf.Clamp01(height / canvastHeight)` gives 1 on a screen taller than the reference. That matches height, which is backwards for tall phones. A screen taller than the reference should match width, 0. The existing 1080×1440 case must still give 0.75. I add 1080×2340 expecting exactly 0.

For the help view, `SetScrollStep` jumps `Content` but leaves `targetPos` and the easing flag as they were. A stale snap target can pull the content away after reopening. Setting both fixes it. The test reopens help, drags -10, runs 30 frames, and expects the first child back where it started.

Three more checks. In `LangItem.SetLang` an empty value is currently stored, which hides the English fallback in `GetTxt`. Skipping empty values restores the fallback. `LangItem` is internal, so the test reaches it through reflection and asks for "de" from an entry holding only en and fr. The UV effect test sets two frames and checks that `_Index` never exceeds 1 over 30 frames. The fix for that, like the one for ending a replay when a picture starts, lives elsewhere, and the test only checks the outcome: no `[exception]` line, then a clean exit through the Back button. Alongside these, `VideoShare` switches to a concurrent queue and drains only the counted frames. That is probably related to the replay, but I need to confirm whether it is.